Commands that act on a job are supposed to refuse while that job is synchronizing. Today they check different, inconsistent sync status values, so some may let a user complete or edit a job mid-sync. Every such command should recognise one shared idea of "sync in progress", upload or download, and block the action.

Right now, when online, CompleteJobFromJobListCommand reads jobId.SyncStatus and shows DialogMessage.SynchronizationInProgress only for Synchronizing or SynchronizingTestData. Sibling commands test other pairs for the same purpose: Pending/InProgress, SYNCALL/SYNCSTAT and UploadOngoing/DownloadOngoing. The root problem is that there is no single agreed meaning of "syncing". I want one pair of states, upload in progress and download in progress, and I want every command to check that pair. I could add another helper, but keeping the existing inline check and just pointing it at the shared states touches the least and keeps the online-only gate as it is. The SyncStatus enum and whatever sets these states in the sync service still need a look so that they actually use the new pair.

This command also hands its base class isModal:true. What this command needs from the base is for it to load the job, so I'll pass loadJob:true. I need to check what that flag does in the base before relying on it. A test should confirm that, while online, a job syncing up or syncing down shows the SynchronizationInProgress dialog and stops the action. It should also confirm that other statuses proceed, and that when offline the status is ignored.